The job test classes each carry their own copies of the same helpers: the Player, Stats and Car accessors, starting a game from the main menu, and reading a `show` result. The copies can drift apart. The tests should share one definition so that every suite starts and inspects a game the same way.

GameJobTests defines static Player, Stats and Car properties, a Play helper and a Show helper. Play builds a Host on a temp file and runs "wait 3", "click Play", "wait 0.1" before the given commands. Show returns the output of "show NAME" minus its first, echoed line. GameMenuJobTests repeats the accessors and Play, and MenuJobTests repeats Show. I'll move them into one static class with public members and bring them in with a `using static` directive. That way the call sites stay exactly as written: Play(...), Show(host, ...), Player, Car. A shared base class would also work, but a static import keeps the test classes independent and needs no inheritance. Once Play and Show move out, GameJobTests no longer needs System.IO.

In the same pass, the Coupon helper in MenuJobTests waits 0.1 before answering the dialog. That lets the test drop its Thread.Sleep poll on ReceivedCodes and the System.Threading import. The scene builder also stops assigning Globals.menuManager early, and that needs checking against what PlayerStateRedux.Start reads. The existing tests should pass unchanged, since behaviour is meant to stay the same.